When the scripted input runs out while the game is still in its scene, the host exits without telling scripts the app is closing, so quit-time saving never runs. Also, showing an interstitial makes the next report falsely claim a reward movie played.

The host loop reads input, prints the screen, then calls PlayerPrefs.Save and returns 0. Nothing along that path broadcasts OnApplicationQuit, so any script that saves or cleans up on quit is skipped, unlike a real close. I am sending OnApplicationQuit to every object with EngineLoop.sendToAll, and doing it before PlayerPrefs.Save so values written in quit handlers are persisted. I guard it on Application.strRequestedLevel being null and bQuitRequested being false. A pending level load means the run is not simply closing in this scene. A quit request has probably already delivered the message, which I still need to confirm, and it must not fire twice.

Separately, the interstitial branch sets iMoviePlayed to 0 when it updates iInterstitialShown. That looks like a mistaken reset of the wrong counter. Right afterwards, AdfurikunMovieRewardUtility's iPlayCount no longer equals iMoviePlayed, so a movie play gets reported that never happened. I am dropping that reset.

Tests should check three things. Input that ends mid-scene triggers the quit handlers and their saved prefs. A pending level load or an explicit quit does not cause a second broadcast. An interstitial on its own produces no movie report.